Some exports write boolean flags using format names that do not match the one-zero format that other exports are settling on. In the 2026 RSV export, the IsDisabled1..3 flags on the MainRate and AddRate nodes use their own format option. In the SZV stage export, IsPayed on NonState goes through the nullable format. These flags should all come out through the one shared "1"/"0" boolean format. That keeps the output uniform, keeps the code off format names that are on their way out, and keeps the RSV 2026 doc comment accurate about which format the flags use.

RawExportSubDoc_Rsv_2026 writes three IsDisabled attributes on each MainRate node and each AddRate node by passing the record's bool through AddAttributeN with XmlBoolFormat.Bool01. The summary comment names the same option. It also says the root flags are written by hand as "1"/"0" strings. So the rate-level flags are the only ones here that rely on the typed format path. In the SZV stage code, IsPayed is wrapped in a bool? and written with XmlBoolFormat.Nullable.

The goal is to have one format value that means "write 1 or 0" and use it everywhere a flag must appear that way. That value is XmlBoolFormat.B10. I will switch all six IsDisabled calls in the two rate blocks and the IsPayed call to it, and update the doc comment to match. I still need to check whether Bool01 and Nullable have other callers in the project before anyone considers retiring them. I also need to confirm that B10 is defined on XmlBoolFormat and that the AddAttributeN overload taking it accepts both the plain bool and the bool? argument.

Another option is to do what the root flags do and write "1"/"0" strings by hand. I would rather not spread that pattern. The typed overload keeps the conversion in one place and keeps the call sites short. The real mistake to avoid is mixing two formats inside the same node family.

For IsPayed, the value is always built from a non-null bool, so a null never reaches the formatter. How B10 treats a null is worth a look, but it does not affect this call. The other attributes on these nodes (the codes and the Fees1..3 values) stay as they are.

A test should export a record whose MainRate and AddRate entries mix true and false across IsDisabled1..3. It should assert that each of the six attributes reads exactly "1" or "0" to match its flag. It should also check that NonState's IsPayed comes out as "1" for a paid entry and "0" for an unpaid one.